The grid fill and check routines alias the static lookup tables into local array variables, such as spMode_Table, tabN and dst, before indexing them. These aliases add noise and hide which table a row tag comes from. The routines should read the tables directly, with no change in behaviour.

Before the row loop, the splice-mode fill routine copies SpMode_Table into a local named spMode_Table, which differs only in case. It then switches on spMode_Table[i].strFlag. The option and machine routines do the same with tabN, and CheckMachineGrid does it with dst, taken from frmMainIFS.Machine_Table. Each local is a plain reference to the same array, so it buys nothing. The near-duplicate name in the splice-mode routine is easy to misread. I am dropping the locals and indexing SpMode_Table, SpOption_Table and Machine_Table directly. In CheckMachineGrid that means the unqualified Machine_Table, which should be the same table as frmMainIFS.Machine_Table; that is worth a quick check. While I am there, the (uint)i casts on values that are already uint are redundant, so I remove them.

Behaviour should not change. A language file with more grid rows than table entries still throws an index error, and undefined modes still fall through to blank. A test should fill and check each grid and confirm the cell text and the saved pmSave fields match what they were before.